When I right-click the A or B vertical scaling slider, the slider snaps back to 1.0, but the scaling text box next to it keeps showing the old factor. The box and the slider then disagree. A right-click reset should leave both showing 1.

Today ScallingAYtrackBar_MouseDown and ScallingBYtrackBar_MouseDown react to a right button by setting the track bar's Value to 10, which stands for 1.0. Assigning Value in code does not raise Scroll. That means ScallingChange, which probably keeps the text boxes in step during a user drag, never runs. So scalingAYtextBox and scalingBYtextBox keep their old text. The same trait of Value is already handled elsewhere, where the PWM offsets are copied and sent explicitly.

The simplest fix is to write "1" into the matching text box in each handler. I could call ScallingChange directly instead. However, whatever else it does on a reset still needs a look, and the direct text assignment matches how the tests set scales. Setting the text probably fires text_ScallingChange, which still needs a look to confirm it agrees with the bar. A test should right-click each bar after moving it and check that both the value and the box read 1.